Catalogs and products from the catalog projection cannot be found with the shared text search. A catalog should match on its name. A product should match on its title and on the name of the catalog that holds it. It should also be easy to get a single product of a catalog by its ID. If the product is not in that catalog, the result should be empty rather than an error.

Today ProductCatalogEntry has its Info, IsDisabled flag and a read-only Products dictionary backed by ProductsByID. ProductEntry has a ProductID, a Product and a GetTitle helper that reads Product.ProductInfo?.Title. Neither type takes part in the search that works over ISearchable. So a list of catalogs or products cannot be filtered by text without each caller building its own matching. I am having both types implement ISearchable through GetPropertyStrings. That puts the choice of searchable fields in one place instead of spreading it across UI code. A catalog yields its Info.Name. A product yields its title and its catalog's name, so someone searching for a catalog also finds the products in it.

Nulls are the edge case. GetTitle can return null when ProductInfo or Title is missing. A product's ProductCatalog reference can also be null, so I use ProductCatalog?.Info.Name. Since the return type is IEnumerable<string?>, the search side probably has to skip null entries, and I need to check that it does. For lookup I am adding an indexer keyed by AggregateID<Product> that uses GetValueOrDefault and returns null for a product that is not in the catalog. That avoids the KeyNotFoundException a plain dictionary index would throw. Tests should cover three things: a catalog found by part of its name, a product found by its catalog's name, and the indexer returning null for a foreign ID.